The SOAP client class PalPlusMachineWebserviceSoapClient is split across several partial files, and the project fails to build or is fragile because several of those files repeat the same class-level attributes. The class should carry each attribute exactly once so the client compiles and keeps its behaviour.

Right now this partial declaration of PalPlusMachineWebserviceSoapClient carries XmlSerializerFormat, XmlSerializerAssemblyAttribute, DebuggerStepThroughAttribute and GeneratedCodeAttribute. The sibling partial files repeat the same set, sometimes in a different order or with the full name XmlSerializerFormatAttribute instead of the short name XmlSerializerFormat. They are still the same attributes. The compiler merges attributes from all partial declarations into one class, and none of these allow multiple instances, so the repeats probably produce duplicate-attribute errors (CS0579).

I strip the attribute block from this file and the other hand-split partials, and leave the declaration itself and its members as they are. I don't want to leave the class with no attributes at all, because XmlSerializerFormat and XmlSerializerAssemblyAttribute affect how the client serializes. So I still need to confirm that exactly one remaining partial, probably the main generated client file, keeps the full set. A clean build checks the fix. A small reflection test can check that each attribute appears exactly once on the type, so a future split file cannot bring the duplicates back.